The grid test class's summary comment and its region headers cite issue numbers (3, 4, 5). Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe what each group of tests covers in plain words, matching the other test classes.

GridTests' summary says it drives "the grid jobs (issues 3, 4, 5)" through DLGDesignController. Its three regions are headed "Issue 3: create widgets from the toolbox", "Issue 4: select, move, copy, resize, delete, paste, tab pages" and "Issue 5: rows, columns and anchors". The descriptive part of each header already says what the region holds, so the issue prefix adds only an outside reference. That reference goes stale once the issue list changes or is no longer at hand. I'm dropping the prefix and capitalising the remaining text rather than rewording it, so the headers stay recognisable. I'm also removing the parenthetical from the summary.

This is comment-only. No test names, Facts or setup such as New("MyDialog.dlg", false) change, so behaviour and test results stay the same. The same cleanup goes into HostTests (issues 2 and 8), CallbackTests (issue 7) and ResourceTests (issue 6), so that no test class cites issue numbers. Nothing new needs testing; the existing suite should simply still build and pass.